Across the codebase, the physics-to-screen scale is written out as a literal 25 wherever metres are turned into pixels. This file does it when drawing distance joints, when picking the joint nearest the mouse, and when writing joint anchors into level data, and other files repeat it. With the same magic number scattered this widely, changing the scale or checking that every conversion agrees is error-prone. The goal is for every metre-to-pixel conversion to use one shared, named value, so the scale lives in a single place. Behaviour must stay exactly the same.

In this joints code, the line drawing loop multiplies `GetAnchorA()` and `GetAnchorB()` by 25.0f to get pixel endpoints. When either body's user data is a `Ball` whose `ObjectType` is `OT_OBJECT`, it uses that body's `Position` times 25.0f instead. The mouse-picking loop scales anchors the same way before calling `fgMath.DistancePointSegment` against `fThreshold`. The save path writes `LocalAnchorA` and `LocalAnchorB` times 25.0f into a `swg12Shared.JointDef`. Each of these literals is the same meters-to-pixels factor, just repeated.

The physics wrapper already exposes `fgPhys.METER2PIXEL`. Other places, such as curve point updates, the raycast gap computation, and the circle emitter radius, are being moved to it at the same time, so I'll use that constant here rather than add a local one. A file-level constant would only split the source of truth again. The save path in particular has to use the same factor as whatever loads `JointDef` anchors back, probably a pixel-to-meter division somewhere. Tying both ends to one constant is the point. That loader still needs a look to make sure it divides by the matching value and not a literal.

This only holds as a pure refactor if `METER2PIXEL` equals 25. I need to confirm its value and that it's a float, so the `Vector2` multiplications keep their types. While I'm here, I'll also reword the comment on the `OT_OBJECT` branch. It currently talks about a "bumper", but the check is on scenery objects (`OT_OBJECT`), and the comment should say so.

For tests, I want to pin down that the drawn segment endpoints and the picked joint are unchanged for a known joint. I also want a round-trip test: save a level with a distance joint, reload it, and check that the local anchors come back the same. A grep for leftover `* 25` conversions in this file should come up empty afterwards.